Several test classes (RibbonDesignerTests, GridEditorJobTests, UserJobTests, ProjectJobTests) each carry their own private copy of the same helper. It initializes GlobalProperties with the project path, creates a MainForm, shows it and returns it. Because the copies are identical, any change to how tests open the main window has to be made in every class, and the copies could quietly drift apart. These test classes should all open the main window through one shared helper, and their tests should behave exactly as before.

Right now RibbonDesignerTests has a private Shared OpenMainForm(path). It calls GlobalProperties.Initialize with a ReadOnlyCollection holding only the path, creates a new MainForm, calls Show and returns the form. GridEditorJobTests, UserJobTests and ProjectJobTests each have the same body word for word. Each class's tests call their own copy inside Using blocks, and in UserJobTests also inside d.Run lambdas so a logon dialog can be driven while the form opens. No copy does anything special to its class, so keeping four of them is just duplication.

I want one public Shared OpenMainForm on MainWindowTests. These classes already call MainWindowTests.RibbonButton, so MainWindowTests is already where the shared main-window helpers live. I could have put a shared helper in a new base class. Sharing here works through static calls on MainWindowTests, so a base class would be a different pattern from what the code already uses. I still need to check that MainWindowTests has (or gets) an OpenMainForm with exactly this body and an accessibility the other test classes can reach. After that, each private copy goes away and every call site calls MainWindowTests.OpenMainForm(path) instead.

The behaviour has to stay exactly the same. In particular the helper must not add a wait or a DoEvents, because UserJobTests depends on the blocking shape of d.Run(Sub() form = ...). Its tests there expect a logon prompt during construction, and when the logon is cancelled they expect the form not to be visible afterwards. Tests that open the same path twice, such as reopening after SaveProject or after form.Close, still depend on GlobalProperties.Initialize running again every time. So the shared version must keep calling Initialize on each call and must not cache anything. Other test files may have the same private copy too, so I should search for any that remain.

No new tests are needed. This only moves code around, and the existing tests are the check that nothing changed. The ribbon designer round trips, the grid editor pickers, the user logon and cancel cases, and the project property persistence tests should all pass unchanged through the shared helper.